The slider script that animates a UI bar between its onscreen and offscreen positions has misleading field names. It caches the parent widget's width and height in fields named as if they were X and Y coordinates. That makes the offscreen calculation read as if it shifted by a position rather than by a size. The position fields also use fully qualified Vector3 types for no reason. This is part of a wider cleanup of verbose or unclear code across the scripts. Behaviour must stay exactly the same.

Right now UIBarSliderScript stores parentWidget.width in parentWidgetX and parentWidget.height in parentWidgetY. Update compares the live width and height against these cached values and recalculates positions when either one differs. CalculatePositions then moves positionOffscreen from positionOnscreen by the cached width for Left and Right, and by the cached height for Top and Bottom. The arithmetic is correct. The names are the problem: "X" and "Y" suggest a coordinate, so a reader may think the bar is being moved to the parent's position. In fact it is moved by the parent's extent.

I will rename the two fields to parentWidgetWidth and parentWidgetHeight. That is clearer than adding a comment to the old names. Both fields are private, so the rename should stay inside this class. I still need to confirm that no serialized data or reflection refers to them, although as private non-serialized ints that is unlikely. I will also shorten the UnityEngine.Vector3 declarations to Vector3. This relies on a using for UnityEngine, which a MonoBehaviour probably already has. It also relies on no other Vector3 being in scope, and I should check that.

The same cleanup runs through the other scripts. Examples are a redundant float cast, generic AddComponent instead of the typeof cast, dropping the UnityEngine qualifier on Debug, and a plain null check instead of the bool cast. None of these should change behaviour. There is no logic to test here, so the check is that it compiles and a slider still moves offscreen by its parent's width or height for each side.